Saving a short-transfer dispatch bill is not all-or-nothing. When one of the selected pick/deliver command rows cannot be stamped with the new bill code, for example because its ID no longer exists, the save reports failure, but the short-transfer main row can still end up in the database. Other command rows may also keep a bill code for a bill that should not exist. A failed dispatch save should leave nothing behind: no main row and no bill codes. The pick/deliver command and bill-code paths also need regression coverage so that this behaviour stays fixed.

UpdateWayBillCommandTPDC opens a connection and a SqlTransaction and works inside a using block on that transaction. It gets a document number from DALp_getSysDocNO with DocName "ST", stamps the first T_ShortTransShipMain row, and forces that row to Added. It then writes the row through this.UpdateWayBillCommandTPDC_ADD. After that it loops over the V_T_WayBillCommand_TP rows and runs a command that sets @BillCode for each @ID, using DALL.ExecuteNonQuery. A result of zero, or -1, counts as failure.

The trouble is which connection those writes use. The method's own instance, and its DALL, were not created around the transaction opened here. So the main-row insert and the per-row updates probably run on their own connection and commit on their own. A rollback on the local transaction then has nothing to undo. When the loop meets an ID that matches no row, the method fails, but the main row and any earlier BillCode updates stay in the database.

The smallest correct fix is to stop routing those writes through `this`. Inside the using block I create a second DALWayBillCommandTPDC bound to the open transaction and connection, called tranDAL, built with false, sqlTransaction and sqlConnection. I then send both the main-row insert and the loop's ExecuteNonQuery through tranDAL and tranDAL.DALL. I considered rewriting the method to pass the transaction into each command by hand. That would duplicate what the transaction-bound constructor already sets up, and it would leave UpdateWayBillCommandTPDC_ADD still writing on its own connection. The number generator call I leave as it is. I only change the two writes.

For edge cases, the failure path matters most. After a failed row update, the main table must not contain the bill, and the rows that were already touched must have BillCode back to NULL. The caller should see an exception whose message is "保存失败。". The order of rows matters too: the bad row sits after a good one, so a rollback has real work to do. On the success path, every selected TP row should carry the same bill code as the new main row.

I want three tests. The first dispatches two TP rows, one pick and one deliver. It checks that the returned bill code matches ^TP[0-9]{6}$, that the main row has the chosen DC_KindName, and that both TP rows carry the code. It then makes sure that the separate edit paths still behave: DALWayBillCommandTP_BillCode changing one row's BillCode, and DALWayBillCommand_TP updating one row's TP_Remark while deleting the other. Only the edited row should remain, with the original bill code and the new remark.

The second test builds a dataset with a duplicated row whose ID is -1. It asserts the exception message, that no main row exists for that kind name, and that the good row's BillCode is still DBNull. The third test covers the neighbouring command path. Saving a new-schema command through CsPortGoodsServiceTransCommandBLL_NEW should write a "提" row built from the waybill's pick-up fields and a "派" row built from the command's delivery fields, with order code "待回写01", the child code and the balance customer. It should also return the detail lines in sequence order. A command tied to an order should add no TP rows, and its BalancePath should fall back to the order's transfer and end cities.